The GalbeMex text and combo box controls no longer share one mode setting. Each control now has its own set of modes. The Toolbox desktop forms still assign the old shared values, so they do not build. They need to use the per-control modes, with behaviour kept the same.

In this designer file the customer tax number field's Mode is set to GalbeMex.Controls.TextBox.ValidationMode.StrictTaxNumber. The controls library now nests a Modes enumeration inside each control type. The other forms are switching from the shared BoxMode values to TextBox.Modes.String, TextBox.Modes.Version and ComboBox.Modes.String. So this assignment should probably become GalbeMex.Controls.TextBox.Modes.TaxNumber, and the other properties on the field (Required, location, name) stay as they are. I still need to check what the library says about TaxNumber. It may not validate exactly as strictly as StrictTaxNumber did, and I do not want to add a wrapper or alias.

Other forms that set Mode need the same update. Any code that reads the old enum names needs a look too. The most useful test is to build the desktop project and make sure no old enum reference is left. After that, I should open this form and check that an invalid tax number still shows an error and an empty one still counts as required.